The CHO-to-CHS conversion needs test coverage for two kinds of allocation file that users produce. The first is a file with no header row whose first respondent leaves an allocation cell empty; the empty cell should count as zero, and the row should not be mistaken for a header. The second is a file written in a European locale such as German, with semicolon separators and decimal commas; values like 70,5 must come through as 70.5. Today the tests only ever run the converter with the invariant culture, so neither case is checked.

The test helper `Convert` builds the dialog by name. When the dialog is a `ChoToChsConverterForm`, it always sets `CurrentCulture` to `CultureInfo.InvariantCulture` before running. That means every CHS conversion test reads allocations with a dot decimal and, probably, a comma separator. Nothing checks what happens when a user picks another locale. I want to give `Convert` an optional `CultureInfo culture = null` parameter and fall back to the invariant culture when it is null. Existing callers keep the same behaviour, and a new test can pass `de-DE`. I prefer this to a second helper because the only difference is one assignment.

The first new case is a headerless file whose first row is `101,70,,40,60`. The converter probably decides whether the first line is a header by checking whether its fields parse as numbers. A blank field is exactly what could make a real data row look like a header, and then respondent 101 would be silently dropped. The test asserts the success message and that the first respondent read back from the written `.chs` has responses 70, 0, 40, 60. That pins both points: the row is kept, and the blank becomes zero.

The second case uses `Resp;T1C1;T1C2;T2C1;T2C2` as a header, followed by rows such as `101;70,5;29,5;40;60`, with the form's culture set to `de-DE`. If the converter split on commas here, or parsed with the invariant culture, `70,5` would either break into separate fields or fail to parse. The test expects 70.5, 29.5, 40 and 60 for the first respondent. That fixes both the list separator and the decimal separator to the chosen culture. The second respondent in each file is only there to make the file realistic. I read back the first respondent only.

Both tests use `StudyFiles` and the existing `Cho("0")` helper. They open the result with `LegacyChoFile.OpenFile` and close it before asserting the responses, so the file handle is not held when the temporary folder is disposed. I am not touching converter code here. If either test fails, that shows where the parsing still needs work.